The field that holds the remote station's serial link is called Serialport_com1, but the code treats it as the COM3 link. The batch comments already say the first packet count and amount are "received on COM3". Anyone reading or debugging the remote counting, dump or disconnect paths is led to look at the wrong port. The helper that focuses the ID input box is also misspelled as FocuseID. Both names should match what they mean, with no change to how counting, batching or the serial exchange behaves.

Right now every use of the remote link goes through Serialport_com1. That covers sendMessage, the Totalize, single-batch and multi-batch row building, the Start/Dump/Disconnect polling on eCommand, the Ping loop, initial_RemoteCounter and the dispose-on-exit paths. The object is a RemoteStd and is created lazily when it is null. The comment in the single-batch branch says the values come from COM3, so the field name says one port and the code's own documentation says another. Separately, FocuseID is a misspelling. It is called from several places that set the ID label and then hand focus to tbIDinput.

This is a naming problem, not a logic problem. Nothing in the counting flow depends on the identifier text, so I want a pure rename that leaves every call, condition and assignment as it is. I could pick a port-neutral name for the field, such as something about the remote link. The existing comment already ties it to COM3, though, so Serialport_com3 lines the name up with what readers will see in the comments. It is also the smallest change to review. I will leave InitCom and RemoteStd alone, since they belong to the port class and are not part of the mislabeling.

The rename has to be complete. The field declaration lives in another part of the partial class and must change together with every reference. That includes the doubled `eCommand = ""` assignment in the Start handler, which I will keep as it is rather than tidy, so this stays a rename. The Disconnect and exit paths dispose the field and then null it, and both halves need the new name or the build breaks. FocusID calls itself through Invoke with SetIDinputDelegate when InvokeRequired is true, so the method and that self-reference must be renamed together. The callers in the other files also need updating: after the batch selection, after the barcode check, and in the '0' and '1' key cases. I still need to search for any string-based references to either name, such as reflection or designer-generated code. A compile will not catch those.

There are few edge cases, because behaviour should be identical. The null checks before Dispose and the lazy creation in initial_RemoteCounter keep their current semantics. The multi-batch do/while still loops while iCount is below batchNo, and it still fills iCurbatch per row. None of the array bounds assumptions described in the comments change.

For verification, the key point is that the project compiles with no remaining Serialport_com1 or FocuseID references anywhere. A test should show the existing remote paths still behave the same, whether it uses a stubbed RemoteStd or a manual check. Start should select totalize, single-batch or multi-batch from packetNo[0] and batchNo. Dump should reset the valve and counter. Disconnect should dispose the link. After batch selection, focus should land on the ID input.